The node-loading code branches on raw numeric result codes for "node not found in file" and "no file found in folder". These literals are opaque and can drift from the codes the billing layer actually returns. The checks should use the billing layer's named codes so they stay readable and consistent.

Right now, after the node list is fetched, the handler checks l_result.Code against 2520998L to decide that the node is missing from the file. That branch shows the "INVALIDNode" message plus the upper-cased node type. The else branch compares against 47000L to detect an empty folder and shows "NOTFOUNDFile". Nothing tells a reader what these numbers mean except the comments above them. If the billing side ever renumbers them, these branches would quietly stop matching. The same cleanup is happening in the bill screen code, where 2520996 and 2519029 become Bill.EXCEEDSOneDollar and Bill.CANNOTReverse.

I'll compare against Bill.NOTFOUNDListNode and Bill.NOTFOUNDListFile instead. That keeps a single source for the values and avoids a second copy of local constants. Those members need to exist on Bill and hold exactly these values, and I still need to confirm that. Otherwise behaviour changes. The branching structure and the message keys stay as they are. A test should feed both codes through and check that each message still appears.